During the first-time monster finder guide, pressing the loupe on a missing fuel's monster pop-up does not flow correctly. The linker should open normally. Closing it should bring up the guide's last dialog, and tapping that dialog should return to the fuel's pop-up, which must still close normally.

Today `OpenLinker` sets `PopUpManager.Instance.OriginOfMonsterLinker`, pushes "MonsterLinkerPopUp" and configures it. Only after that does it check `TutorialManager.Instance.DoingFirstTimeMonsterLinker` and call `EndFirstTimeMonsterFinderTuto`. Ending the tutorial probably touches the popup stack or the guide's mask and dialog state. If so, running it after the linker is pushed acts on the linker instead of on the monster pop-up that is the origin. That would leave the closing dialog, or the way back to the fuel's pop-up, out of order. The fix is to end the tutorial first and then set the origin, push and configure the linker. This way the linker opens on a settled stack. I prefer this to special-casing inside the tutorial manager because it keeps everything local to this method.

Outside the tutorial, the condition is false and nothing changes in behaviour. `EndFirstTimeMonsterFinderTuto` still needs a look to confirm it does not read `OriginOfMonsterLinker` or expect the linker to already be showing. A test should walk the whole guide. It should tap the fuel-short crab, then the missing slot's card, then open the linker from the fuel pop-up. It should check that closing the linker shows a dialog, that pressing it returns the same fuel pop-up, and that the fuel pop-up then closes.